The default size of a payline highlight around a symbol (320 by 340) is written as bare numbers in the base highlight coroutine's signature. Games that override it must copy those numbers to keep the same default. I want one named default that subclasses can share. This base slot view also needs to use the audio namespace, as the game views do.

Today coCreateHighlightEffectForPayline takes width = 320f and height = 340f as literal defaults. Any game that overrides it, or passes a size explicitly, has to repeat those numbers. In C#, an optional parameter's default comes from the declaration the caller binds against, not from the override. So if an override's copy of these numbers drifts, calls will quietly get different sizes depending on the static type. I'll add protected constants SLOT_SYMBOL_WIDTH and SLOT_SYMBOL_HEIGHT and use them as the defaults. A const is required here, because a static readonly field can't be a default parameter value. The values stay exactly 320 and 340, so current callers see no change. A test should pin down that a call with no size still gives a 320 by 340 highlight.

I'm also importing EvvaRel.Audio here, as the game subviews do. That namespace probably brings in a name that clashes with the slots model State. The subviews therefore write DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State in their InitializeSpinControllers and BuildSlotReels overrides. Any bare State use in this file still needs a look for the same ambiguity.